The WAV fingerprinting and PUID lookup code works but is hard to read. It uses meaningless local names like buffer2, ptr2, ptr3 and str. Plain numbers are written in hex (16 bits, 135 seconds, header offset 36). It has casts that do nothing and a try/catch that only rethrows. The client version is typed as a literal instead of coming from the same place as the client id, and the caller builds an object it immediately throws away. I want this tidied so the next person can follow the header parsing, with no change in what is sent to the service or returned.

The fingerprint path reads the RIFF header by hand. It takes the sample rate and bits per sample from fixed offsets and rejects anything that is not 16-bit. It seeks past the fmt chunk, reads an 8-byte chunk header into buffer2, and skips an optional fact chunk. It then requires a data chunk, caps dataSize at 135 seconds' worth of bytes, reads the samples and hands them to OfaCreatePrint. All of that is correct. It is just obscured. The names buffer2, ptr/ptr2/ptr3 and str say nothing. The literals 0x10, 0x24 and 0x87 hide that they mean 16 bits, offset 36 and 135 seconds. The surrounding comments already talk in decimal.

This is a pure readability pass, so my rule is no behavioural change. I rename buffer2 to chunkHeader because it holds whichever chunk header was last read. The version pointers become major, minor and rev. The HTTP reply string becomes reply and the query format string becomes template. I rewrite 0x10, 0x24 and 0x87 as 16, 36 and 135. I leave the chunk-tag byte comparisons (0x66, 0x61 and so on) alone. Those are character codes, and hex is the natural way to read them next to the "fact" and "data" tags.

The casts can go without changing results. The seek offset 36 + fmtExtraSize is an int that widens to long implicitly, so the explicit (long) adds nothing. For the sample count, (int)(((long)dataSize) >> 1) gives the same value as dataSize >> 1 for every int. Shifting a sign-extended long right by one and truncating it back matches the arithmetic int shift. A negative dataSize from a bogus header would already fail at new byte[dataSize] in both forms. The try { … } catch (Exception) { throw; } block only rethrows with the stack intact, so flattening it changes nothing. The "File is corrupt" exception on a short read stays, and so does the stereo flag for two channels.

I could go further and factor the little-endian reads into a helper, or parse chunks in a loop instead of assuming a 12-byte fact chunk. The existing comment spells out that assumption. Changing the chunk walk would change which files are accepted. That belongs in its own change with its own tests, not in a cleanup.

The ClientVersion field now uses a CLIENT_VERSION constant, declared like the client id's, instead of the "0.0.1" literal. I need to check that CLIENT_VERSION exists and holds exactly "0.0.1". Otherwise the cvr value sent to the service silently changes. In the calling code, a MipRequest is built with new and then overwritten by GetFingerprint, and the fully qualified ImGenPUID names are redundant inside that namespace. I assign the result directly and use the short names.

Tests should pin the observable outputs. First, take a known 16-bit WAV with and without a fact chunk. It should produce the same fingerprint string and duration as before. A file longer than 135 seconds should still report its full duration while sending a truncated print. A non-16-bit file should still throw "Only sample rate of 16 bits is supported". A header claiming more data than the file holds should throw "File is corrupt", and a missing data chunk should throw "No data block found". The query string built from the template should be identical character for character, including the cvr value and the trailing "enc=&\r\n". GetDllVersion should still return the dotted three-part version.